The MachineErrorTests test class opens and initializes a device simulator for each test but never releases it. Simulator resources pile up across the test run and may interfere with later tests. Each test should clean up its simulator when it finishes.

Right now the MachineErrorTests constructor creates a simulator, calls Open and Initialize on it, and sets its RotorType to TestRig.RotorName. After that nothing touches it again. The test framework builds a fresh instance for every test, so each test leaves one simulator open. That probably holds onto threads or handles and can leak state into whatever test runs next. The same thing happens in EngineTests and a couple of other test files, so I'm fixing them together.

xUnit calls Dispose on a test class that implements IDisposable once each test finishes. So I'm making MachineErrorTests implement IDisposable and having Dispose call simulator.Dispose. This assumes simulator has a Dispose method, as it does elsewhere. It's cleaner than adding manual teardown at the end of every test, because it still runs when an assertion fails partway through. I don't need a new test for this. The existing tests should pass unchanged, and running them back to back shouldn't show leftover simulator state.